The report that gives each account's daily equity change net of deposits and withdrawals subtracts cash movements from every account, because cash is totalled by day alone. When several accounts are calculated together, one account's deposit distorts the results of the others. Each account's figures should be adjusted only by its own cash transactions, and the method's documentation should say so.

Right now `Calculate` builds `cashTranDic` once, before the loop over accounts, by passing every cash transaction to `GetCashTransactions`. The result is keyed by `DateTime` only. Every account's loop then subtracts the same daily cash totals. The summary comment even admits that every account sees the same cash amounts. With a single account that works. With more than one, a deposit into account A shows up as a negative change in account B's series.

My fix is to build the dictionary inside the per-account loop. I filter `cashTransactions` with `c.AccountID == equitiesOfAccount.Key` and reuse `GetCashTransactions` unchanged, since it still only needs to group by day. I could instead key a single dictionary by account and date, but that would change `GetCashTransactions`'s signature and the lookups, and the per-account filter is the smaller change. One edge case: the enumerable is filtered once per account, so if it is lazy it gets evaluated repeatedly. That is probably acceptable, though callers passing a query should be checked. An account with no cash transactions gets an empty dictionary, so its results are its raw equity changes. I also update the summary comment. A test should use two accounts, give only one of them a deposit, and assert that the other account's values are unaffected.